In the customer reminder list, the "last sent" status of a vehicle is mixed up between MOT and service reminders. A service reminder shows up as already sent when only the MOT one went out, and the reverse also happens. Each reminder type needs to show its own sent state.

The loop walks the vehicles whose MOT or service date passes CompareDate for the current _filterBy. For each one it looks up a record in _reminderSentDB by VehicleID and CustomerID only, then takes FirstOrDefault. Records for both kinds of reminder live in that table and carry a RemainderType. So when a vehicle has both an MOT and a service record, the status shown comes from whichever record happens to come first. That record sets the "last sent" details and can suppress or mislabel the reminder for the other type.

The fix is to add x.RemainderType == _filterBy to the lookup. Only the record for the reminder type being viewed counts. If a vehicle has no record of that type, status stays null, the same as for a vehicle that has never been reminded. The send side probably already writes RemainderType and replaces its own record when a reminder is sent again, but I still need to check that it deletes by the right record and not by vehicle and customer. A test should put an MOT record and a service record under the same vehicle and customer, resend the service reminder, and confirm that each type keeps its own message.